When a caller builds an NFS options request and never sets the NFSv4.1 implementation-id time, the request still sends nfsv41-implementation-id-time as 0. That can overwrite a setting the caller never meant to touch. An untouched request should leave the element out, as it already does for the other optional numeric settings. This is needed in both the Nfs810 and Nfs811 namespaces.

Right now Nfsv41ImplementationIdTimeField is a plain long backing the Nfsv41ImplementationIdTime property. The property has no Specified companion, so the serializer writes the element every time, and an unset request goes out with 0. The comments say this plainly and call it unlike the other numeric options. The cause is that the property has no way to say whether the caller assigned it. I'll follow the pattern the comments point to: add a public XmlIgnore bool, Nfsv41ImplementationIdTimeSpecified, and set it to true in the setter. XmlSerializer honors the name-plus-Specified convention. I'm not making the field nullable, so the public long type and its callers stay as they are.

Edge cases: assigning 0 or a negative value still counts as set and is serialized, and the setter comment needs updating to say so. The Nfs811 class has the same property and needs the same fix, with its comments reworded. A test should check that a fresh object serializes without nfsv41-implementation-id-time and that assigning 0 makes the element appear with value 0.